The Facebook sign-in button subscribes to a static sign-in event and never unsubscribes. After the button is destroyed, for example on a scene reload, the event still calls into it. Also, a state change that arrives during an animation is silently dropped, so the button can show the wrong signed-in state.

FBSignButton adds setButtonState to the static FBManager.OnSignInTried event. A static event outlives the scene, so once the button is destroyed the delegate still points at a dead MonoBehaviour. The next sign-in attempt then invokes a handler on a destroyed object, and repeated loads keep piling up stale subscribers. The fix is to unsubscribe in OnDestroy, mirroring the subscription. The same leak shows up across the other UI scripts that use static events, so they get matching OnDestroy handlers.

The second issue is in setStateWithAnimation. If changingState is true, the whole body is skipped, and the newer state is lost. Instead, I make the coroutine yield until the current animation finishes, then run. I keep the existing guard as it is. A test should destroy the button, fire OnSignInTried, and confirm nothing throws. It should also send two quick state changes and check that the final visual state matches the last one.